In GeometryHelper.Create, the local variable that holds the first value of each coordinate pair is named `num`. That name hides its role, which is the first number of a pair, later used as X or Y depending on the layout. It should get a descriptive name so the method is easier to read and review. Behaviour must stay the same.

Create walks a flat sequence of doubles and uses an index counter to tell pair members apart. On even positions it stores the value in `num`. On odd positions it builds a Coordinate from the stored value and the current one. For the LonLat layout the stored value becomes X and the current one Y. Otherwise the two are swapped. Because of that swap, the name `num` says nothing about why the value is held or where it ends up, so a reader has to trace the loop to check the axis mapping. I'll rename it to `firstValue`. That describes its position in the pair and stays correct for both layouts. A name like `lon` or `x` would be wrong for the non-LonLat branch.

This is a pure rename. The control flow, the parity test and the assignments keep their meaning, and nothing outside the method refers to the local. Existing tests, if any, should still pass. Tests that assert the X/Y assignment for both layouts would confirm the rename changed nothing.